The example's per-frame loop looks up the enemy spawner by its scene name on every frame, even though it already has a spawner reference. It also hides an assignment inside a log string. Both make the sample fragile and harder to read, and it should be tidied without changing its output.

Each frame the loop iterates the children of GameObject.Find("Enemy Spawner").transform to spot newly spawned enemies. Yet the same body already reads spawner.spawnTimer, so a spawner reference is in hand. The string lookup repeats a search every frame and depends on the object keeping that exact name. Iterating spawner.transform instead removes the lookup and keeps the enemy tracking tied to the object whose timer we print. This assumes spawner is the component on that same "Enemy Spawner" object, which I should confirm where it is set up. The test helper in GameTests uses the identical Find loop, so it gets the same treatment and probably needs its own spawner reference too.

The heal-button check assigns healShown inside the interpolated string. That works, but the state update is easy to miss when reading. I'll split it into a block that updates healShown first and then logs it. The printed text and the change detection stay the same, so any test comparing log output or spawn lists should see no difference.